The app has no Customers page yet. Users need a table of their customers with search, sorting, paging and a choice of visible columns. They also need add/edit, history and delete dialogs with a confirm step. Dragged column widths should be remembered per user, so the table keeps its layout between sessions.

The App class already exposes shared, app-lifetime singletons as static get-only properties, such as ErrorLogger and EditCompanyModalViewModel. The new Customers work needs several shared objects. The customer modals view model has to outlive any one page instance, because the page subscribes to its CustomersChanged event and reloads. A generic confirm modal view model serves the delete step. The column widths for the Customers table come from CustomersTableColumnWidths. I am following the existing pattern and adding these as static properties on App, not creating them inside the page view model. That way the modal overlay, the page and the tests all share one instance. The tests reach them directly through App.CustomerModalsViewModel.

Widths are kept in UserSettings under keys built from the page and column names, so one shared width object per table is enough. Because the modals live on App, the page has to unsubscribe from CustomersChanged in Cleanup, or old pages will leak and keep reloading. The App file also needs the ZentaVia.Controls.ColumnWidths namespace. Tests should cover paging, sorting, search, and the table reloading after a save through the modals.